The data records the server sends, such as ClearingHouse and Margin, cannot be carried by the new tag-based protocol. Margin is internal, has no field tags, and ClearingHouse declares its own Name. A second, duplicate UserProperty definition also lives here. Make these records serializable in the new protocol, like the other records.

Today ClearingHouse derives from BaseID and declares its own public Name field. Margin is an internal class whose three fields carry no tags. This file also holds an internal UserProperty with Name, Value, a Key property and a two-argument constructor. Another file now defines a public, tagged UserProperty that derives from ObjectBase, implements INameKey and has that same constructor, so the copy here duplicates it and has to go.

The other records (Trader, Channel, PitGroup, ContractGroup, Exchange) move onto the shared NamedEntity base, which supplies ID as tag 1 and Name as tag 2. I'm moving ClearingHouse onto NamedEntity the same way, instead of tagging its own Name, so tag numbering stays consistent. I keep its Key property for existing callers. Margin has no ID or name, so I just make it public and tag BaseContractID, Initial and Maintenance as 1 to 3. A round-trip test should check that Margin's values and ClearingHouse's ID and Name come back intact. Callers of the removed internal UserProperty still need a check to confirm they build against the public one.